The kingdom info screen can crash when kingdom data is incomplete. If the castle card or the guardian (non-unit) card data is missing, filling in the kingdom stats throws. The same can happen when the deck-setting start time is unknown and a countdown is started from it. The screen should still open in these cases. A missing castle or guardian level should display as "-", and no deck-setting timer should start from a missing time. Players with partial kingdom setups must not lose the screen.

Two spots assume data that may be absent. In the stats setup, the earlier branches allow `tempKingdomCastleCardData` and `tempKingdomNonUnitCardData` to be null, but the castle-level and guardian-level lines then read `.unitLevel` on them directly. A null there throws a null-reference error. In the timer setup, `_isKingdomDeckSettingTime` appears to stay false when the start and end times are missing. The false branch then casts `(DateTime)this._kingdomDeckSettingStartTime`, and casting a null nullable throws.

For the stats, I'll guard each read and show "-" when the data is null. That matches how the round and season rankings already show "-", so the label reads as "not available". Skipping the assignment would leave old text in the label, and hiding the row would change the layout. For the timer, I'll start the start-timer only when the window is closed and `_kingdomDeckSettingStartTime` is not null. I'll also change the plain else into an explicit `_isKingdomDeckSettingTime == true` check. Without that, the null-start case would fall through to the end-timer and cast a possibly-null end time. With both checks, the case where the flag is false and the start time is null starts no timer at all. When the flag is true, both times were probably non-null for `IsTimeOver` to run, so the end-timer cast should be fine. That assumption is worth a quick check.

Tests should cover three cases. A null castle card should show "-" in the castle slot, and a null guardian card should show "-" in the guardian slot, both without throwing. Null deck-setting times should start neither timer. A normal open window should still start the end-timer, and a future start time should still start the start-timer with its 5000 argument.